Across the common module view models, local variables and parameters carry generic names such as "dictionary", "obj" and "list". These names do not say what the values hold: navigation parameters, a selected service, document lists. That makes the code harder to read and review. I want these renamed to names that describe their contents, with no change in behaviour.

In the attachments view model, GetDocumentDetailsForEdit takes a Dictionary<string, object> parameter named "dictionary". That name says nothing about what the dictionary is. It is the navigation parameter bag. The method reads "Parameters" from it and casts that to AttachmentParameters. It reads "ParentNavigationIdKey" from it and casts that to a string. It also passes the whole bag into the DocumentDataViewModel constructor. I'll rename it to navParam, which matches its role, and update all three uses in the method body.

This is a private method, so its callers are all inside this class. They need no changes, and there are no named-argument call sites inside the method. The rename must leave the key strings, the casts, the null checks on attachments and the constructor argument order exactly as they are. I'm doing the same kind of rename in the other view models, with names like parameters, batchParameters, selectedService, closureDocumentTypes and documents. In each place I need to catch every use so the build still compiles. No new tests are needed, because behaviour does not change. Existing tests for the edit-attachment path should still pass once it builds.